In the PlayMaker action that copies the TopBar template under each of the Parents, the local pose is saved in variables named org, qua and scl. These names are cryptic and hard to read. The names should say plainly what each value holds, and the behaviour must stay exactly the same.

The action reads TopBar's localPosition, localRotation and localScale once, before any reparenting. It then loops over Parents. For each one it sets topbar.parent to that parent and writes the saved pose back, so every copy keeps the template's local pose. After that it calls NGUIExtension._TweenAlpha with true and 0, so the copy starts transparent. The logic is correct, but org, qua and scl are terse abbreviations, and a reader has to infer what they mean from the assignments.

I'm only renaming the three locals to position, rotation and scale. The read still happens before the loop, which the existing comment depends on. I won't inline the TopBar property reads inside the loop, because that would move the reads and could change behaviour. These are locals, so nothing else in the file or project needs updating. No new test is needed beyond confirming the copies still match the template's local pose.